Wizard definitions in the screen packages can disagree with their pages' code, and nothing catches it until someone walks the wizard on a device. A page whose OnNext writes its bound items may be marked last, so Finish shows and nothing is written. A path may end on a page whose write callback calls the wizard back without adding a path, so the wizard reloads its first page. The default path may already hold pages from a path an earlier page appends. A page may hold two controls of one name. Each package's tests should report all of these. At runtime, a wizard page should get its own control, not an earlier page's control that has the same name.

This rules class already checks screens against their code with Mono.Cecil. For example, it checks that every EnumDataItem names an EnumVariable of the client configuration, and each check returns a distinct list of problem strings. Nothing looks at a MethodWidgetDefinition's pages and methodPaths against the page classes those pages name. I want one public entry point that takes the wizard and a classOf function from a page's Type string to a Cecil TypeDefinition. Each package's tests can then resolve classes their own way: through the type loader, or through a dll path and a type name. Pulling in SOLRELIO.Configuration for the definition types probably brings a clashing TypeDefinition name, so I alias TypeDefinition to Mono.Cecil's.

I read the IL rather than running wizards, because running them needs devices and the page code is already loaded for the other rules. For "writes in OnNext", I take the first OnNext with a body, walking from the page up its base chain, because an inherited OnNext counts. Then I follow calls to WriteAsync or WriteHotItemsAsync through methods whose outermost declaring type is on that chain. Lambdas live in nested compiler classes, so I walk up DeclaringType to reach the outermost type. A seen set keeps recursion finite. Resolve can throw AssemblyResolutionException for framework or device assemblies, and I treat that case as null rather than failing. A last page that binds no items is exempt, because the page a method completes on has nothing of its own to write.

For the callback rule, I find the Ldftn before the write in OnNext, since that is the lambda handed to the write. The page passes the rule if it calls AddMethodPath before the write, or if the lambda calls AddMethodPath before invoking LoadNextCallback. Otherwise success moves on with no path queued. I only apply this to the last page of each path, and skip it when that page is itself marked last.

For added paths, I collect the string literal that last precedes each AddMethodPath in the page and its nested types. I skip methods named with OnCancel, and I skip the first add that follows each RemoveAllPages, because those replace the kept pages rather than appending to them. I ignore the default path's own name. Any page of an added path that appears later in the default path is then a duplicate, because AddMethodPath appends after the rest. The duplicate-name check gathers controls recursively but stops at nested widgets, and it does not count nested MethodPageDefinitions themselves, though it still gathers the controls inside them. The literal heuristic is rough, since any string before the call counts, so I keep messages specific enough to judge.

The runtime half is separate. The base AddControl keeps the first control of a name, so a wizard that builds each page's controls when it first shows the page hands later lookups the earlier page's control. I make that method virtual and override it in the wizard's controller so that a new control of a taken name replaces the old one. The base rule stays as it is for other widgets.

The tests go into each screens test project (Orion, Dtm5700, Dtm1600E) as WizardPathsFollowThePagesCode. Each one loads its UI configuration, gathers every MethodWidgetDefinition and asserts an empty problem list, joining the messages so that a failure names the wizard, page and path. A null from classOf must simply skip the page. That case should be pinned down, along with a last page with no bound items passing.